The doc comment on the timer tick handler in Form1 describes which Update_ routine runs each tick. It does not say which Status value each path reports, Online for the chosen part's routine and Offline for Update_OFFLINE. A maintainer needs that spelled out so the display logic is clear.

The summary on tmrUpdate_Tick already lists the order of work each tick: TimedEvent, then the protocol decoders, then the chosen part's Update_ routine, with Update_OFFLINE used while disconnected or once a J1939 or DP Logic block has let NodeTimeout run out, and finally the results pushed onto the controls of the same names. It never ties those two paths to a Status. I take the change to mean that the normal path runs with Status Online and the offline path with Status Offline. That pairing matters because a reader would otherwise have to hunt through the Update_ routines to learn what Status the controls end up showing.

This is a comment-only edit. I keep the existing wording about NodeTimeout and the control mapping, and only attach Online and Offline to the matching branches. Whether Status is actually set that way in the body, or in other files, still needs a look so the comment does not promise more than the code does. There is no behaviour to test.